The RSAM 1-minute files and plots go wrong in three ways. On a system whose culture uses a time separator other than a colon, written and re-sorted lines get timestamps the readers cannot parse. When a channel has no RSAM file yet, loading its history reads every RSAM file in the station folder, so it shows another channel's data. When only a window of a longer trace is used, the RSAM record is stamped with the trace's start time instead of the time of the samples actually measured. Files must be culture-independent, channels must stay separate, and record times must be correct.

Three separate faults meet in this file, and I want to fix all of them. The first is formatting. The custom format "yyyy-MM-dd HH:mm:ss" does not produce a literal colon. The colon is the time-separator placeholder, so the current culture decides what character appears. The sort path builds its lines through an interpolated string, which also formats with the current culture. Both append paths call localRsamDateTime.ToString with no provider. On a culture whose time separator is a dot, a rewritten or appended file gets timestamps the readers will not accept, and the sort step would then probably drop those lines as junk.

For the sort rewrite I wrap the interpolated string in FormattableString.Invariant. That puts every hole in the line under the invariant culture: the timestamp, the padded RSAM values and the counts. It is less intrusive than splitting the line into separate ToString calls. For the two append sites I pass CultureInfo.InvariantCulture to the timestamp ToString. I could set the thread culture instead, but that is global and fragile. An explicit provider at the point of formatting is what the data format needs. The readers split on either line ending, so the comment about mixed endings stays true.

The second fault is the channel fallback. Both history readers first filter the station folder's "*RSAM1Min.DAT" files by "_" + ChannelCode + "RSAM1Min.DAT". When that filter finds nothing, they fall back to every file in the folder. A station folder holds the files of all its channels. So a newly added channel, or one that simply has not logged yet, loads its neighbour's history into its own plot buffer. An empty history is the honest answer. I drop the fallback in both places and rewrite the comment to say that only the channel's own files are read. The rest of each reader should already handle an empty list, because it iterates the files and collects records. An empty file set then just leaves the buffer empty. I still want to confirm that nothing downstream assumes at least one record.

The third fault is the record time. rsamData.DateTimeMillisecond is set from the trace header start time, rounded to whole seconds. When the trace is longer than the requested window, the code cuts a slice ending at lastIdx and starting at startIdx. The value is computed over that slice, but the timestamp still names the trace start. I keep the header time as the default and overwrite it inside the slicing branch with tStart + startIdx / sampleRate, rounded the same way. That gives the start time of the samples actually used. tStart is probably the same trace start the index arithmetic works from, but I will check that its units are seconds, like the header time. When startIdx clamps to 0, the result falls back to the trace start, which is correct. I also rewrite the comment so it no longer claims the stamp is always the header start.

Nothing outside this file is affected by these edits. The write format is unchanged on cultures that already use colons. Old files written on other cultures are not repaired, though the sort may discard their unreadable lines.

For tests, I want a sort test that runs under a cloned invariant culture with "." as the time separator. It should assert that the output keeps colon timestamps, and it must restore the thread culture afterwards. A second test sets up two channels of one station where only EHZ has a file. It loads both channels and asserts that EHZ gets its value and SHZ stays empty. That test needs a MainForm, which touches the settings files, so it belongs in the shared MainForm collection. A check that a cut window is stamped at its slice start would also be worth adding.